Opening the info screen during a curve hearing test aborts the test. The info screen is only a modal shown over the test page, so the running test should keep going behind it. It should still be stopped properly when the user really leaves the page.

OnClickInfo pushes CurveTestInfoPage modally. That makes Xamarin.Forms call OnDisappearing on the test page. OnDisappearing unsubscribes the App.OnResumeStr message. It then stops the tone timer on its next tick and stops and clears the audio service. So a test in progress is torn down just because the user read the help text. OnAppearing runs again when the modal closes, but by then the test state is gone.

I'll add an isShowingInfo field. OnClickInfo sets it before pushing the modal, and OnAppearing clears it. OnDisappearing checks it after the MessagingCenter unsubscribe: when set, it calls base.OnDisappearing and returns before the stop logic. I'd rather use a flag than compare against Navigation.ModalStack, because the stack timing during disappearing is unreliable.

The unsubscribe still runs in the info case. OnAppearing probably re-subscribes, and that needs a check. A test should open the info page mid-test, close it, and confirm tones continue. It should also confirm that leaving normally still stops the service.